In the WPF time control, changing the minimum or maximum hour, minute or second from code does not update the bound UI. Property changes are never announced to bindings, and the maximum minute uses a misspelled notification name. Bindings should refresh whenever these limits change.

Right now OnPropertyChanged has an empty body. The class declares the PropertyChanged event and every limit setter calls the helper, but nothing ever raises the event. So no binding or listener finds out when MaxHour, MinHour and the rest change. On top of that, the MaxMinute setter passes "MaxMaxute" as the property name. Even once the helper works, that typo would announce a property that doesn't exist, and anything bound to MaxMinute would stay stale.

The fix is to have the helper invoke PropertyChanged with a PropertyChangedEventArgs. I use the null-conditional call so it's fine when nobody has subscribed. I also correct the name to "MaxMinute". I'm keeping the string-literal style the other setters use rather than switching to nameof. Other setters in the class should probably be checked for similar name mismatches. A test should subscribe to PropertyChanged, set each Min and Max property, and assert that exactly the matching property name arrives. MaxMinute is the key case.